When a match ends, the winner's win count on the player HUDs never goes up. The win screen also does not play the drop animations of the round transition. Both should happen at the end of the match so the results screen shows correct tallies and animates as designed.

In the winner branch (winnerCheck == 5), Gamemode loops over GetComponents<PlayerHUD>() to call UpdateWins on each HUD. That only looks at components on the Gamemode's own GameObject. The PlayerHUDs probably live elsewhere, as children of the HUD manager object. So the loop finds nothing and the wins are never incremented. The fix is to gather the HUDs from HUDSettings with GetComponentsInChildren<PlayerHUD>(). I still need to check that HUDSettings is assigned at that point and that it is the parent of the HUDs. I prefer this over a scene-wide FindObjectsOfType because it stays scoped to this match's HUD root.

Separately, when the transition is brought on screen (offscreen false, background lerped toward clear), nothing starts the drop animations. I'll call StartPlayDropAnimations on the RoundTransition right after the colour lerp. I still need to confirm that RoundTransition exposes that method. A test should drive a match to a winner and check that the winning slot's HUD win count went up. It should also check that the other HUDs are unchanged and that no errors were logged.